In PlayerCaruselElement, the SetActive helper names its parameter gameObject. That hides the MonoBehaviour's own gameObject property, so a reader can't easily tell which object gets activated, faded or deactivated. Rename it to something clear. Behaviour must stay exactly the same.

SetActive(GameObject, bool) fades an object in or out. When isActive is true, it activates the object with NGUITools.SetActive and starts a TweenAlpha to 1 over 0.2 seconds. When it is false, it tweens alpha to 0 and deactivates the object in the finish callback. Because the parameter is called gameObject, it hides the inherited Component.gameObject. Every use in the method body, including the one inside the deactivation lambda, looks as if it might mean the carousel element itself. That makes the code easy to misread, and a later edit could break it by accident.

I'll rename the parameter to target and update all four uses, including the one captured by the closure. That keeps the lambda capturing the argument and not the element. Callers pass it positionally, such as supportQuestUsedSprite.gameObject, so none of them need to change. Nothing should behave differently. A test could confirm that fading out deactivates only the passed object and leaves the element's own GameObject active.